In level08_point, the private field that holds the randomly picked end index is named `obj`. That suggests a GameObject, but it is really an int index into the nine points. Readers get misled. Rename it so the name says what it holds, with no change in behaviour.

The class keeps `pointList`, an array of nine GameObjects, plus two int lists for start and end positions. The method shown draws `Random.Range(0, 9)` until the value differs from the start `a` and is not already in `peopleEndList`. It then records the value and returns it. The field doing this work is called `obj`, which reads like an object reference, while it only ever holds an index into the points. Renaming it to `point` matches the vocabulary of the class and of the sibling renames elsewhere. Behaviour stays identical.

I could make it a local inside the method, since it is only assigned and returned there. It is a private field, though, so other members of the class might touch it, and that still needs a look. A plain rename keeps the scope untouched. The existing comment about needing a free index still holds. The loop cannot end once every index is taken or excluded, and the rename does nothing to that. No test is needed beyond the project still compiling.